The localization class the command code and other parts of the app read their strings from is moving to a new name, and the logger is being renamed alongside it. This command still calls the old `StringTable` accessor. It needs to match the rest of the project, or it will stop compiling once the old name is gone.

This command handles a search term. A null or empty term only shows a message box whose text comes from `Localization.StringTable.GetString72()`. Otherwise it sets `ResultPageViewModel.ViewModel.Term` and navigates to the page resource whose key is `GetString73()`. Then it clears its own `ViewModel.Term` and runs `ResultPageCommands.FindCommand`. The project is moving from `Localization.StringTable` to `Localization.StringResources`, and every caller has to follow. This file uses the old name twice.

I am only swapping the class name. The accessor numbers, the control flow and the early return stay exactly as they are, because the strings behind the numbers must still resolve to the same text and the same resource key. I considered keeping an alias for the old name, but that would leave two names for one thing. This file has no `App.Log` calls, so the logger rename does not touch it. Any remaining `StringTable` references elsewhere probably still need a search. A test should pin down that an empty term still shows the message and returns before navigating, and that a non-empty term still finds the result-page resource.